The subcontract pre-inspection send service and its sibling subcontract services reference bill operation types and handle states that the shared enums do not define. The project will not build as a result. These references need to point at existing members so that reverse-audit logging, batch QC bill generation and argument validation keep working, and the manufacture module compiles again.

Today the reverse-audit path writes its operation log with BillOperationType.ReverseCheck inside the transaction, before calling domainService.ReverseAudit. The batch QC generation passes BillOperationType.BatchAdd to qcService.GenerateBill. The two input guards return BillHandleState.Arguments for null input and BillHandleState.DataNotFind for empty input. These members are probably not on the shared enums, which is why the build fails. The sibling services have the same problem with names like AuditingResult.IsSOrderSave and Chinese-named members such as BillHandleState.驳回. The fix is to map each reference to the closest existing member: ReverseAudit for the reverse-audit log, BatchGenBill for batch generation, and Error for both guards. I still need to confirm those members exist on the enums. I am not adding new members for Arguments or DataNotFind, because that would widen a shared type that other modules depend on just to suit this caller.

The cost is that the two guards now share one state, so they can only be told apart by their messages, "参数不能为空" and "数据不能为空", which stay as they are. Any caller that branched on the old states probably needs checking. The sibling services need the same realignment. Tests should cover three things: null and empty inputs both return Error with their respective messages, the reverse-audit log records ReverseAudit, and the batch call passes BatchGenBill to GenerateBill with only bills that have details.